When a script vetoes a trap skill use (disable or set trap) at the moment it resolves, the action just fails. The trap's follow-up handling never runs, and the client's timing bar is never closed and stays stuck on screen. A vetoed attempt should clean up the same way a normal failure does.

Right now, once GameTime reaches _resolveAt, UseSkillAction builds the skill event and calls Before(). If Before() returns true, meaning the event was vetoed, it adds ACTION_RESULT false, fires After(), and returns ActionStatus.Failed straight away. That early return skips the cleanup the rest of the resolve path probably does after DisableTrap or SetTrap. That cleanup is the TrapAfter hook and ending the NWNX timing bar, so a vetoed attempt leaves the bar open and trap listeners never hear about the failure.

The smallest fix is to call TrapAfter(false) and NwnxTimingBar.Ended(world, c, cancelled: false) inside the veto branch before returning. I pass cancelled: false because the action did run to completion and simply failed. It was not interrupted. I still want to check that the normal failure path passes the same arguments, and that TrapAfter is fine when trap is null, for example with Skill 2 on a plain target. A test should veto the event and then check that the timing bar ended and TrapAfter ran with false.